When a read response arrives over the serial port in more than one piece, the CRC check is done against only the most recent piece rather than the whole frame. So valid multi-part responses fail verification or get judged on partial data. The check should cover the complete received frame.

Right now, once enough data has come in, the handler takes the accumulated hex text from sendModel.ReceivedBytesStringBuilder. It uses that text to get the function code at characters 2–3. But it passes receiveBytes, the latest fragment from the port, to Device.CheckSumCRCData. When a response comes in several reads, the CRC is worked out over a tail of the frame, and the trailing two bytes it compares against probably don't line up with that tail. Good frames get rejected, and the comment already in the code admits the mismatch. The fix is to convert RecvDataText back into bytes with DuiHelperConvert.StrToHexByte and hand the result to the check. I prefer that to keeping a separate byte buffer next to the string builder, because the builder is already what everything downstream parses.

The same mistake appears in the other read path, which passes receiveBytes, so it needs the same change. One thing to check is that StrToHexByte handles whatever formatting the builder stores, such as any separators. A test should split one valid frame into two fragments and confirm the CRC passes. It should also confirm that a single-fragment frame still passes, and that a frame with a corrupted byte fails.